Leaving a typed time field on Mono does not behave as on Windows. A value typed past a field's maximum reaches the instrument raw instead of clamped as the field shows it. Exiting while such a field has focus is also a problem: its Leave handler is known to fail during shutdown. Exit should be clean, with the typed value sent before the instrument returns to its front panel.

The Leave handlers for the time fields parse the NumericUpDown's Text with Decimal.TryParse, so a half-typed entry still counts and unparsable text gives 0. On Windows the control checks typed text against Minimum and Maximum before Leave runs. Mono only does that when Value is read, so an out-of-range entry goes to the instrument unclamped. In every such handler I'll read Value first when Text is not empty, which brings Mono in line, and then parse the text as before. For empty text I skip Value so the result stays 0, not a restored old value. Dropping TryParse for Value alone would lose the half-typed case.

One clipboard test focuses ckCh1Stat before closing. Its comment says a time field's Leave handler fails while the program closes. I want to remove that workaround and have the exit test exercise this path directly. It clicks NumCh1TD, types 3.5 and exits. It then asserts that no messages appear, the form is disposed, the device handle is closed, byte 197 is 0 and the string at 100 is "3.5".